The EF Core configuration that stores WinForms controls as JSON with type names keeps its own private rule for which "$type" values it accepts when reading. That rule copies the one used by the shared deserialization helper and can drift from it. Reading from the database should accept and refuse exactly the types that helper does.

Today the value conversion deserializes with TypeNameHandling.Objects, simple assembly names, and a nested ControlTypesBinder. That binder throws a JsonSerializationException unless the assembly name equals that of WinFormsControl's assembly and the type name has no ',' or '['. Otherwise it defers to DefaultSerializationBinder. Its comment admits it only mirrors what SerializationExtensions.Deserialize allows. The real check lives in IsKnownType, which also rejects a comma or bracket in the name and requires assembly.GetType(name, false) to find the type. So the two rules already differ slightly, and any later tightening of IsKnownType would silently miss this path.

I'd rather not patch the private class. I'll have SerializationExtensions expose one shared binder, built on DefaultSerializationBinder, that puts "typeName, assemblyName" into a JValue and asks IsKnownType. The configuration then uses it. The nested class goes away, along with its System and Newtonsoft.Json.Serialization usings, and a using for AlraLio.Engine.WinForms.Abstractions comes in. How IsKnownType resolves the assembly part is worth a second look, so that the recombined string is read the way Deserialize sees it. A test should round-trip a real control through the converter. It should also check that a foreign assembly, a generic or bracketed type name, or an unknown type name throws "is not allowed".